The file type that marks encrypted save files is called "User", which makes it easy to assume it covers any user-related file, such as settings or preferences, when it really means game save data that gets encrypted and stored with a trailing underscore. Please rename it to FileType.SaveData everywhere it is declared, checked or passed. Behaviour must stay the same: only save data is encrypted, other types stay plain, and existing save files on disk must still load, be detected and be deleted.

Right now the encryption provider singles out FileSystem.FileType.User in four places. WriteAllBytes encrypts into the underscore-suffixed name. ReadAllBytes resolves the encrypted name and an old location. Exists counts a plain or encrypted copy at either location. The delete path removes the encrypted copy as well as the plain file. The class summary describes the same rule in terms of User. The logic is fine. The problem is only the name, which doesn't say that this category is the encrypted save data.

I'm doing a straight rename rather than adding SaveData next to User as an alias or marking User obsolete. Keeping both would force every check here to test two members, and a caller could easily write through one and read through the other. One member, one meaning. The summary comment gets updated so it names SaveData too.

The enum declaration in FileSystem and every call site that passes FileType.User have to change as well. I still need to check whether the enum's numeric value is persisted or serialized anywhere. If it is, the member should keep its position so stored values still map to it. The on-disk naming (name plus trailing underscore) and the old-location fallback don't change, so existing saves should load unchanged. A test should pin down the round trip. Writing with SaveData should produce only the underscore file, read back the original bytes, report Exists as true, and leave neither copy after delete. Another type should still be written and read as a plain file.